When the teach-data view opens, its data adapter and view model do not reflect the part that is already active. They only pick up a part's type and orientation after the active part changes. The view should start from the active part's type and orientation, so what it shows is correct from the moment it opens.

The constructor wires up commands such as AdvancedRangeSliderLoadedCommand, MouseCaptureLostCommand and EditingCompletedCommand, but it never seeds `_type`, `_orientation`, or the matching `_dataAdapter.Type` and `_dataAdapter.Orientation`. The comment I plan to write says the base class sets these on a part change. If that holds, a freshly opened view keeps default values until the user switches parts, even though a part is already active. The fix is to read the active part through `MvKernel.Kernel.Infrastructure.OType_PartSet.ActivePartSet?.ActivePart` at the end of the constructor and assign each value to both the field and the adapter in one chained assignment.

No part set or no active part is a real case at startup, so I use null-conditionals and fall back to 0. That 0 is probably the same default the fields hold anyway. I'm setting the fields directly rather than going through property setters, so no change notifications fire during construction. I still need to check whether those setters have side effects that the base-class part-change path relies on. A test should open the view with an active part of known type and orientation and assert that the adapter holds those values. It should also confirm that 0 is used when no part is active.